The take-coin dialog is hard to read and maintain because the helpers it calls have opaque short names. Sound playback, sound keys, the window manager, number formatting and network sending are all called through names like `cbo`, `mz`, `mt`, `mv.bdq` and `ng`. Anyone fixing the buy, sit-down or close flows has to look up each one to learn what it does. The goal is for this page, and the pages that share these helpers, to read plainly through descriptive names. Behaviour must stay exactly the same: the same sounds, the same windows opened and closed, the same number text and the same network messages.

The take-coin page drives a small flow. The buy button plays a click sound. If the amount exceeds the player's funds, it opens the bank page. Otherwise it either shows a "seat has player" tip and closes, or sends a sit-down request, an enter-room call or an add-chips request, and then closes. The close button plays a close sound and closes the page. The amount labels go through a formatting helper. The sound, bank-page, close, formatting and sending steps go through a name that says nothing: `SoundManager.cbo(mz.X)`, `mt.bav`, `mt.ClosePage`, `mv.bdq` and `ng.Send`. The logic is fine. Reading it is the problem.

The cause is that the shared classes behind these calls carry meaningless identifiers. I want to rename them at their source rather than wrap them locally. They are the window manager, the lobby sound-key enum, the number-formatting utility and the network client, and they become `UIManager`, `LobbySoundKey`, `TextUtility.FormatNumber` and `NetClient.Send`. `mt.bav` becomes `UIManager.ShowWindow`. A thin readable wrapper in this one class would leave the other pages, such as the Game42 take-coin page, the profile page, the jackpot page and the keypad page, still calling the cryptic names. It would also give the project two names for the same thing. Renaming at the source fixes every caller the same way.

The sound call needs care. `SoundManager` already has a `PlayAudioSource` that the Game42 pages call with a string from `GetSoundName`. My plan is to rename `cbo` to `PlayAudioSource` as well, so the version taking a `LobbySoundKey` becomes an overload. Overload resolution between a string parameter and an enum parameter is not ambiguous, so I expect each existing call to bind to the same method it bound to before. I still need to check that no call passes something that converts implicitly to both types. The Game42 sound enum used with `GetSoundName` gets a readable name in the same sweep, and it keeps going through the string path.

Nothing about the control flow changes. The conditions on `Application.identifier` and `RuntimePlatform.WindowsPlayer` stay as they are. So do the `IsBankRequireRule` branch, the early close when `mMaxMoney <= mMinMoney`, and the close that follows every open type. The only thing to watch is that each renamed member keeps its exact signature and semantics. `ShowWindow` must still take the prefab path and the `false` flag and return the `GameObject` or null. `ClosePage` must still take the page object. `FormatNumber` must still accept a long and produce the same text for the `allMoney - jettonMoney` and `mTakeMoney` labels.

Because these are project-wide types, every other caller has to move in the same change or the build breaks. That includes the Game42 pages' use of `mt.baq`, `mt.bau` and `mt.bax`, the profile page constant `mt.wl`, and `mx.a.Gaple`, which becomes `GameConst.GameName.Gaple`. The `ToString()` of that enum value is passed as a game name, so the enum member's own name must stay `Gaple` or the string changes. Scenes, prefabs, or reflection that refer to any of these by name probably need a look too.

A test should check that behaviour is unchanged, not the names. Clicking close should request the close-panel sound and close the page. Buying over budget should open the bank page and send nothing. A normal sit-down should send one message with the expected `cmd`, `roomid` and `takeInJetton` values and then close. The formatted labels should match the previous output for a few values, including zero and a large long.